Assigning a parent to a transform only refuses a direct self-reference. A longer cycle, such as A parented to B while B is already under A, is accepted, and the parent walks in the Math classes then loop forever. Any assignment that would create a cycle should be refused. Separately, visibility derived from the hierarchy should follow when the parent changes.

The Parent setter today compares the incoming value with Transformable and rejects only that exact case with SmartLog.UserError. Anything else is stored in m_parent, and ParentChanged fires. So a two-step or longer loop slips through, and any code that walks up through Transform.Parent never terminates. The fix is to walk from the proposed parent upward through each ancestor's Transform.Parent. I stop at null, which means no cycle, or on reaching Transformable, which means a cycle. A self-reference is covered automatically because the walk starts at value. The walk itself can't loop as long as every assignment goes through this check, so the existing tree is always acyclic.

Re-parenting also changes which ancestors' visibility applies, so I call ComputeVisibilityInHierarchy after storing the new parent and before raising ParentChanged. That way, listeners see an up-to-date state. I leave the error message as it is.

Tests should cover three cases:
- Setting self as parent is refused.
- A two-node cycle and a deeper cycle are refused, with the previous parent kept.
- Null and ordinary re-parenting still work and update visibility.